The code that inserts summary tree items after a reference command takes the same collection into needless local aliases before reading a child list. This clutters the logic and hides what is being indexed. The lookup should read the collection directly, with behaviour unchanged.

In the insertion logic, when a summary element at the current index has a non-null ChildElements, the code first copies summaryElements into a CustomCollection local, or tempSummaryElements into an IList<SummaryTreeViewItem> local. It then indexes that alias to pass ChildElements to addAfterReferenceCmd along with item and hRefItem. The aliases add nothing. They point at the same collection that was just indexed for the null check, so indexing the original field is equivalent, and the typed locals only make a reader wonder whether a conversion or copy is taking place. The same kind of alias shows up in the sensor list code, where this.Sensors.Add(this.sensors[index]) can replace three lines.

I'm keeping the reshaping minimal. The loops, the null checks, the early return, the GC.KeepAlive(this) and the break all stay exactly as they are. I only inline the indexer expression. One thing to confirm is that reading through the declared type of summaryElements and tempSummaryElements binds the same indexer the alias types used. If it does, the existing tests for inserting after a reference command, both nested and top-level, should pass untouched.